The host's scripted console can press keys and touch UI elements by name, but it cannot drag anything. Sliders, scrollable lists and other draggable controls can't be driven from scripts or the interactive prompt. Add a command that drags a named element by a given offset, so these interactions can be scripted and tested.

The command dispatcher switches on the leading token. Commands that act on the scene do their work and then return Run(FramesPerLine), so the game advances a few frames. `:touch` passes its argument straight to EventSystem.Click and reports when nothing matches. A drag needs a target and a delta, so I'll split the argument on spaces and expect exactly three parts: a name, then DX and DY, each parsed with float.TryParse. A wrong part count or a bad number prints a usage line and returns true without running frames, so a typo doesn't advance the game. This means names containing spaces can't be dragged, and that seems acceptable for now.

EventSystem.Drag(name, Vector2) probably doesn't exist yet and has to be added beside Click, returning false when no draggable element matches. On false I'll print a message but still run the frames, as `:touch` appears to. Tests should cover usage on bad input, the message for an unknown name, and a real drag moving a slider by the expected amount.